The code that builds report requests and URLs still branches on BI software names that no longer match how the BI platforms are identified. Oracle BI is split into separate 12c and 11g values, and Business Objects uses an old short name. Across the product the same platforms are spelled in several inconsistent ways, so a report can be sent down the wrong request or login path, or fail to build at all. Every place that branches on the BI platform should recognise Oracle BI, Business Objects, Cognos, Tableau, BI Publisher and MicroStrategy under one consistent set of names.

In this view model the request is built by branching on `BIModel.BI_Type.softwareType`. Oracle BI models, checked as `OBIEE12c` or `OBIEE11g`, get their post data from `GetOBIEEParameters`. `SAPBO` models get theirs from `GetSAPParameters`. The same split decides how `keyValUrl` is assembled. The Oracle branch trims the report path and, for 11g only, strips the leading slash for `reportPath1`. The SAP branch appends `"&" + selectedReport.Parameters`. Further down, the credential handling, the browser-emulation header path and the `pURL` setup each test for `OBIEE12c` specifically, and there is a shared branch for `SAPBO`, `COGNOS` and `MICROSTRATEGY`.

The need comes from the platform identifiers being reduced to one uppercase set: a single `OBIEE`, plus `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. The other view models that dispatch session checks show how far the names have drifted. They use `PowerBI`, `Cognos`, `Tableu`, `Info`, `BusinessObjects` and `SAPBO` in varying positions, so the same service context is reached from different names in different files. Until every comparison uses the new members, the branches do not line up from file to file.

I am renaming each comparison in place. I am not adding aliases or a mapping layer. Keeping `OBIEE12c`/`OBIEE11g` as extra members alongside `OBIEE` would leave two spellings alive, and that drift is exactly what causes the trouble. The equality checks stay simple and searchable. Where the Oracle version genuinely matters, the code already has `BIModel.ModelVersion`, for example `OBIEE12c_v2` in the `pURL` path, and that is the field meant to carry version detail.

Collapsing the two Oracle values has consequences I need to weigh. The leading-slash trim that only 11g models received now runs for every `OBIEE` XML model. The credential block, the SiteMinder and browser-emulation branch, and the `pURL` branch that only 12c models entered now also run for models that used to be 11g. I still need to check whether older Oracle models rely on the old distinction. If they do, the check should move to `ModelVersion` instead of being dropped. The first condition in two places now reads `OBIEE || OBIEE`. That is redundant but harmless for now. Models whose type is none of the named platforms still fall past these branches, as before.

Every other file that compares `softwareType` has to move in step. That includes the test plan view models and `RunHistoryViewModel`, where the session checks route to `BIServiceContext`, `SAPBOServiceContext` and the others. Their nearby comments about SAP BO cookies and HTML sniffing need re-reading, so the comment, the enum member and the service context agree. Anything that saves the software type, such as stored plans or configuration, probably needs a look too. If values are saved by name or by number, the renamed and merged members could stop loading old data.

Tests should pin down the behaviour for each platform. An `OBIEE` model must get its post data from the Oracle builder and a `BUSINESS_OBJECTS` model from the SAP builder. A Business Objects URL must end with `&` followed by the report's `Parameters`. For an Oracle XML model, the report path should be checked with and without a leading slash. `OBIEE`, `TABLEAU` and `MICROSTRATEGY` should each take the browser-emulation path, with the `HTTPSiteMinder` case covered. `BUSINESS_OBJECTS`, `COGNOS` and `MICROSTRATEGY` should share the credential branch.